Several names in the account summary form are hard to read or just wrong. There is a handler whose name says "Slip" twice and does not follow the PascalCase style of the other handlers. There are abbreviated locals such as `m`, `kkartack`, `viex` and `gci`. One variable is called `bankCode` but holds an accounting code. Nearby helper code has typos such as `firsDayOfTheWeek`, `logocCcClientSecret` and `teCMBCurrencyRequest`. These names slow down anyone reading or reviewing the code. I want them cleaned up with no change in behaviour. Menus, the date-range check, credit card descriptions and the context menu should all act exactly as they do today.

Today the form's logic is correct, but the names get in the way. The date-range check subtracts `dtStart.DateTime` from `dtEnd.DateTime` into a TimeSpan called `m`. It then rejects anything whose TotalDays is over 180. The credit card voucher path builds its description in `kkartack`: it is the card number, a space, then the looked-up description, cut to 50 characters. The context-menu code gets the focused cell through `viex` and `gci`. The lookup branch stores the accounting code in `bankCode` and writes it to the "AccountingCode" column. None of these names says what the value is, and `bankCode` says the wrong thing.

The cause is simple naming drift, so the fix is renaming only. I pick names that describe the value: `range` for the span, `krediKartAck` for the card description, `viewInfo` and `cellInfo` for the grid info objects, and `accountingCode` for the lookup result. For `krediKartAck` I keep the Turkish to match `BankaBorcAlacakFisiOlustur` and the other Turkish names around it. I leave the comparisons, the 180 and 50 limits, the Substring call and the error text as they are.

The handler `creditCardSlipSlipMenuItem_Click` becomes `CreditCardSlipMenuItem_Click`. I could also have lower-cased it to match the `creditCardSlipMenuItem` field. I go with PascalCase because that is the usual style for methods, and it keeps the handler name clearly apart from the field name.

Renaming that handler is the one part that reaches past this file. The designer file wires `creditCardSlipMenuItem.Click` to the method by name, so it has to change or the build breaks. The tests call the handler through reflection with a string, "creditCardSlipSlipMenuItem_Click". The compiler will not catch that one, and the test would fail at run time unless I update it. I should also search the project for any other string or reflective use of the old name. While I'm at it, I fix the typo'd locals in the process helper: `logocCcClientSecret`, `teCMBCurrencyRequest` and `firsDayOfTheWeek`. Each is used in only a few places in one method, such as the Basic auth header, the JSON serialisation and the week where clauses. I have to rename every use so nothing is left pointing at an old name.

There are a few edge cases to think about. `range` is not a reserved word in C#, so it compiles. The JSON body is built from the object's properties, not the local's name, so renaming the request variable does not change the payload. The week where-clause strings keep the same text; only the variable feeding them gets a new name.

The existing test that changes voucher types is the right guard. After calling `CreditCardSlipMenuItem_Click` by name, it should still see VoucherType 6 and ErpCreditCardNo "KK001" for "tl-04", and VoucherType 3 for "tl-08". If the reflective lookup fails, the rename was missed somewhere. I'd also like coverage of the 180-day limit and the 50-character cut. Whether tests already cover those still needs a look. Since the change is meant to alter nothing, those checks should pass without being touched.